When several SSIS tasks using the Velocity template engine run in one process, Velocity log messages and errors always go to the first task that initialized the engine. Later tasks never see their own template warnings, and they appear under the wrong task instead. Each time a task initializes Velocity, its warnings should go to that task's own warning sink.

Today InitVelocity subscribes the caller's LogMessageHandler to the shared static m_velocityLogger only inside the m_firstVelocityTime block. The engine is configured once per process, so only the first caller's handler is ever attached. Every later call skips the subscription, and the logger keeps sending events to the first task's delegate, which is probably stale by then. The doc comment even describes this behaviour. The fix is to move the handler wiring outside the once-only block. One-time engine setup, the RuntimeSingleton.SetProperty calls, stays guarded by the flag.

I don't want to simply add += outside the guard, because then handlers pile up and every earlier task would still receive messages. So I'll keep the current handler in a static field. On each call I unsubscribe it, store the new one, and subscribe that. On the first call the field is null, and removing null from an event is harmless. The static state is still not guarded against concurrent callers, and the doc comment should say so and describe the new replace-latest behaviour. A sibling InitVelocity elsewhere has the same pattern and needs the same treatment. A test should call InitVelocity twice with different handlers, trigger a log message, and check that only the second handler gets it, exactly once.